The editor's state construction no longer compiles because it still passes the "new record" and "existing record" flags under their old argument names. It needs to use the parameter names the State constructor now expects, so the editor builds again with the same Add/Edit behaviour.

The code builds a new State from the form's fields. It marks the record as new when TaxReturnID has no value and as existing when it does, passing these as the named arguments isNew and isExist. The State constructor's parameters for these two flags now appear to be called Add and Edit. That change was probably made elsewhere as part of a shared convention. Because named arguments must match the parameter names, apart from case, the old names break the call.

The fix is to rename just those two arguments and keep their expressions as they are, Not .TaxReturnID.HasValue and .TaxReturnID.HasValue. Switching to positional arguments would also compile, but it would be fragile and harder to read. The other arguments, such as hasNoTaxCapitalGain, isNotValidNationality and the YN-answer check, stay untouched. I still need to check the State declaration and any other callers that might use the old names. A test should confirm that a form with no TaxReturnID yields Add true and Edit false, and the reverse once an ID is set.